The second out parameter of MixObjectMgr.MixItem is called "flag", which says nothing about what it signals. Readers of the method and of its caller in UIMgr have to dig into the body to learn that it reports whether a mix succeeded. The name should state that meaning directly.

MixItem walks mixItemList and checks the recipes against the player's belongings. When a recipe matches, it removes that recipe from the list, sets mixItem, sets the bool out parameter to true and returns the result item. If nothing matches, it sets the bool to false, nulls mixItem and returns null. The bool is named "flag", so it hides the one fact callers care about: whether a mix took place. I could leave the name alone and rely on comments, or drop the bool and have callers null-check the returned GameObj. Both change more than needed or keep the unclear name. Renaming it to isMixed is the smallest fix, and it makes the guard read naturally.

The behaviour does not change. Both assignments in MixItem simply use the new name. The caller's local does not have to match the out parameter name, but for consistency I will also rename the local in UIMgr.MixButtonClick, which passes "out bool flag" and then tests it before adding the result to the bag. Other callers, if any, should still get a quick search. No new test is needed beyond confirming the project compiles and mixing still adds the result item.